Deleting several search results sometimes breaks the results list. While the wait box is up, the list can redraw against items that are already gone, and afterwards the list's size can disagree with the entries actually left. Date-range searches are also off: the "from" and "to" pickers carry the time of day, so backups made earlier on the start day are missed and part of the day after the end date is included. Deletion should leave the list consistent, and date searches should cover whole days.

Deletion runs a delegate asynchronously. It takes each selected node out of the `all` list and calls `node.Delete()` on the worker thread. Only the completion callback touches the UI, and it shrinks `VirtualListSize` by `selectedNodes.Count`. A virtual list view fetches items by index whenever it repaints. So while the worker shrinks the backing list, the control still advertises the old size and can ask for indices that no longer exist. The final subtraction also assumes every selected node was present and removed. If a node was missing, or `Delete` threw partway, the size drifts away from the real count.

I'll marshal each removal to the UI thread with `Invoke` and set `VirtualListSize = all.Count` in the same call, so the list and the control never disagree. The slow `Delete` stays on the worker, so the wait box still makes sense. One `Invoke` per node is slower than one batch at the end, but it closes the window where they disagree. In the callback I'll assign `listViewNodes.Count` directly instead of subtracting. `all` is probably `listViewNodes`, which I need to confirm. A test should delete a selection that includes a node already gone, and one where a delete throws, and then check that the size equals the count.

For dates, `dtpFrom.Value` and `dtpTo.Value` keep the time of day. The from bound therefore starts mid-day, and the to bound of `AddDays(1)` reaches into the next day. Taking `.Date` on both makes the range run from midnight of the start day up to, but not including, midnight after the end day. A test should pick times late in the day and check which backups fall at each boundary.